When free-forming is off and teeth may be focused, the secondary cross-section of an implant is oriented wrongly. Its normal lies along the other in-plane axis, not the axis the free-forming branch uses. The secondary slice should face the same direction in both modes.

The assignment to SecondaryNormal branches on whether ImplantToothPart.FreeformingAllowed is set or ImplantPlanningHelper.TeethThatMayBeFocused is null. The first branch builds the normal from the double cross, ImplantAxisOcclusal crossed with (ImplantAxisOcclusal crossed with JawAxisTop), and then rotates it by CutTextureRotationAngle about SecondaryDirectionUp. The other branch uses only a single cross, ImplantAxisOcclusal crossed with JawAxisTop. The single cross is perpendicular to the jaw's top axis. The double cross is the top axis with its component along the implant axis projected out, and its sign is flipped. So the two branches yield normals roughly ninety degrees apart, and the non-freeform secondary cut comes out turned.

I'm changing only the fallback branch to the same double cross, still without the rotation, since freeform rotation shouldn't apply there. The first branch stays as it is. The comment notes that the up direction is set right after the normal, and that ordering is unchanged. A test should check that with free-forming off the secondary normal equals the unrotated double cross and is perpendicular to ImplantAxisOcclusal. The degenerate case of the implant axis parallel to JawAxisTop probably needs a separate look.